The payment detail form (FrmOplataD) no longer reliably reaches the shared REFRESH helpers when it looks up the selected payment. The bare REFRESH name can resolve to the wrong member inside a form. Opening a payment must keep loading the currently selected payment, as it does today.

Right now FrmOplataD fills its DataSet by running a statement that takes @RESIDENT_ID and @OPL_ID. The @OPL_ID value comes from REFRESH.GetCurOPL_ID. If no row comes back, it shows "Платёж не найден. Обновите список Платежей." VB is case-insensitive, and inside a Form the name REFRESH can bind to the inherited Refresh method rather than the helper module. Part of FrmMain now sits inside Namespace VELVATIX, so name resolution around these forms is probably shifting. I'd rather not lean on lookup order.

Fully qualifying the call as VELVATIX.REFRESH.GetCurOPL_ID removes the ambiguity without renaming the helper or adding an import alias. Either of those would touch many more callers. The same qualification has to go on every form that calls REFRESH, such as FrmSPR_RUBD and FrmISPOLNEN, and other forms still need a look. The parameter value and the not-found path should stay the same. A test should pin down that opening a payment loads the selected OPL_ID, and that a missing payment still shows the error.